In the research confirm controller, several local variables have numbered names like `level2`, `extendedInfoPanel2`, `extendedInfoPanel3`, `extendedInfoPanel4` and `original2`. The numbers mean nothing. They make readers think there is an earlier variable of the same name in scope, and they make the near-identical extended-info branches harder to compare. Please give these locals plain, descriptive names so the title setup and the extended-info branches read naturally. Keep behaviour exactly the same: same titles, same panels populated and shown. Other UI classes with the same naming problem get the same cleanup.

The controller builds the confirm panel title from the research's level, and later picks an extended info panel based on `researchType`. In the title branch, the current level is held in `level2` and used as `level2 + 1` in the formatted title. In the extended-info method, the trade-tax-reduction branch, the drone-power-cell branch and the specialized-units branch each fetch a typed panel from `uIController.extendedInfoContainer`. Each one logs if the panel is null, populates it with `this.research` and `this.researchType`, and shows it as a `PanelType.NormalPanel`. Apart from the panel type, the only difference between them is a trailing digit on the local name. The final else branch holds the single research panel object in `original2` before getting its `ResearchExtendedInfoPanelSingle` component.

The problem is readability, not behaviour. The numeric suffixes suggest that `extendedInfoPanel`, `original` or `level` are live elsewhere in the same scope and had to be avoided. A reader has to go looking to see whether that is true. Each else-if body is its own block, so sibling branches can reuse one name without any clash. Giving every branch the name `extendedInfoPanel` makes the three branches line up and shows plainly that they follow one pattern. For the title, `currentLevel` says what the value is and why one is added to it.

I could fold the three typed-panel branches into one generic helper, since they differ only by panel type. That would change structure as well as names, and it needs care around the generic `GetExtendedInfoPanel<T>` call and the differing types. I keep this to renames so the change stays mechanical and easy to review. A consolidation can come later if it is wanted.

The main thing to check is C# local-name rules. A local declared in a nested block may not share a name with a local in any enclosing scope of the same method. This holds even if the outer one is declared after the block. So I need to confirm that nothing at method level, or in an enclosing block, already declares `extendedInfoPanel`, `original` or `currentLevel`. Earlier sibling branches probably already use `extendedInfoPanel` and `original`, and that is fine because sibling blocks do not conflict. For `currentLevel`, I check that the title method has no other local of that name in the surrounding scope. The compiler will catch any mistake here, so a clean build is the real safeguard.

The same kind of numbered names turns up in neighbouring UI code. The research panel class mirrors these extended-info branches with `extendedInfoPanel2`–`4` and `research2`, and holds the running research in `currentResearch2`, which reads better as `runningResearch`. Notification components, the base confirm panel's cost loop, the mission view and the troop building panel have the same pattern. I rename those alongside this file so the cleanup is consistent and the research panel and confirm controller keep matching, which makes later comparison easier.

Nothing observable should change, so tests pin down equivalence. The project must compile without new warnings. The confirm panel title for a research must still show the next level (current level plus one). Opening extended info for trade tax reduction, a drone power cell research, a specialized unit research and a single-stat research must still populate and show the same panel types as before.